The view-state controller still types its model as the unclear `EPPKPJPFJPFNELIBFJJCNIKICEPGCDHKLKHI.ADFLEPHGPKHEPDCOGBJOJLMNJADNHPLHDMAN` class. Meanwhile, the main form and the other views are being moved onto `MIVEVO.GUI.Model.ApplicationModel`. The controller should accept and expose that same application model. That way the main form can hand it the shared `AppStatus` instance, and the GUI keeps building around one model type.

`ViewStateController` stores its state in a field typed `EPPKPJPFJPFNELIBFJJCNIKICEPGCDHKLKHI.ADFLEPHGPKHEPDCOGBJOJLMNJADNHPLHDMAN`. It receives that state through the constructor and returns it from the `ViewState` getter. The main form now creates `AppStatus` as a `MIVEVO.GUI.Model.ApplicationModel`, and `DeviceInfoView`, the task controller, the status views and `EvSNMP` are all being retyped to that class. A controller that still demands the old type would no longer take the form's model. I could write an adapter, or leave a conversion between the two types. Both would keep two parallel model types alive. The simpler fix is to retype the field, the constructor parameter and the `ViewState` property to `MIVEVO.GUI.Model.ApplicationModel` and leave the logic between them alone.

I also need to check, in the parts of the class I'm not touching, for uses of members that only exist on the old type. Any other caller that builds a `ViewStateController` still needs a look too. A test should build the controller with an `ApplicationModel` and assert that `ViewState` returns that same instance.